Refreshing the localized button labels breaks whenever the number of buttons and the number of text rows differ. With fewer buttons than rows, the refresh throws; with more buttons than rows, the extra buttons are never labelled. Every button should get its label on both the normal and title refresh, whatever the row count.

Both UpdateButton and the title refresh size Localstring to OtherT.Count, reset ButtonLe, and call LaSelecter (or LaSelecter_Title) until ButtonLe equals OtherT.Count. Each call advances ButtonLe by one and indexes Buttons[ButtonLe]. So the loop bound comes from the text rows, not the buttons. When Buttons is shorter, that index throws. When it is longer, the trailing buttons are skipped. I want the loop to stop at Buttons.Length in both methods. Another option is to require Buttons to match the row count, but that is a fragile invariant that the code already documents and still breaks.

Localstring stays sized to the rows, so a button past the last row must only get its label. I need to check that LaSelecter and LaSelecter_Title do not write Localstring out of range in that case. Going the other way, with fewer buttons than rows, the higher Localstring slots are probably left empty. Callers read high indices such as 157, 191 and 227, so I need to confirm Buttons covers those. Tests should cover button counts below, equal to and above the row count, plus zero buttons.